When recordings are looked up in the central server's device control service, the SQL CE data readers opened by ReadRecordingsInfo are never closed. They stay open until garbage collection, including after a query throws. SQL CE allows few open readers and holds locks, so this can block or break later queries on the shared connection. Every reader the method opens should be released promptly, on success and on failure.

ReadRecordingsInfo creates a SqlCeCommand inside a using block, but the reader from cmd.ExecuteReader() is a plain local inside the try. The method runs the first query and reads its rows. In some cases it then sets cmd.CommandText to SelectStmts[3] with a joined id list and calls ExecuteReader again, overwriting the same variable. So the first reader is dropped without being closed, and the second is never closed at all. The catch block only logs and rethrows, so a failure leaks whatever reader is open at that point.

I can't just wrap each reader in its own using, because the variable is reused across the two queries and the second query is only built conditionally. Instead I'll declare the reader above the try as null, dispose the first reader right before the second ExecuteReader, and add a finally that disposes it if it is non-null. The first reader is not disposed twice on the normal path: once the second ExecuteReader succeeds, the variable points to the second reader, and disposing twice is a no-op anyway. A test should check that the path with both queries, and a path where a query throws, leave no reader open and that the connection can still be used afterward.